Three bugs in the car script. After another car hits the one the player drives, the camera pulls back and returns, but wall detection stays off for good. A car placed on a shorter lane while out of the player's reach is moved to that lane's last point, yet keeps a point index that may lie past the lane's end. Once a far car has switched to its low-poly mesh, it keeps switching meshes every frame. Camera wall detection should come back after the hit, the index should match where the car stands, and the mesh switch should happen only once.

In SetDamageByOtherCar, the camera effect waits 0.5 s, divides followDistance and followHeight back by 1.5, and then sets enableWallDetection to false. That last step should restore detection, so it becomes true. The summary comment should also say that detection is off during the pull-back. I assume the start of the effect already turns it off, since a test expects it false 0.1 s after the hit, but I still need to check that. The camera defaults should also start with enableWallDetection true, or the restore proves nothing. A test should hit the driven car, check that detection is false and distance is 10.5 during the effect, then after waiting check that it is true and distance is back at 7.

In SetCarOnRoadLine, when no point is within distanceStartVisibleMesh, the else branch puts the car at points[points.GetLength(0) - 1] but leaves currentPoint alone. The car stands at the end while its index says something else, and an old index of 4 on a three-point lane probably leads to an out-of-range lookup later. I will set currentPoint to that same last index. The doc comment should mention this case. A test can set currentPoint to 4, move the player far away, place the car on Walk1, and expect 2.

The level-of-detail branch tests !isNowLowPoly || !highPolyMesh.activeSelf. Once the car is low poly, the high mesh is inactive, so the condition stays true and SetActive runs every frame. Only !isNowLowPoly should decide. The walking person has the same condition and needs the same fix.